If the loading screen is disabled while its notice textures are still loading, it never recovers. After it is enabled again, the remaining textures are never loaded, the loading screen never starts, and touch input stays off for the whole UI. We want loading to continue from where it stopped when the screen is enabled again, without re-requesting textures that already arrived. Touch should not stay blocked while the screen is disabled mid-load. The game should not get stuck because the screen was hidden at the wrong moment.

Right now the notice load runs in an untracked coroutine started with StartCoroutine(iLoadNoticeTexture()). That coroutine turns touch off with TouchCtrl.setTouchUI(false). It then walks the notice list from index 0, sets m_waitForLoadTexture and calls AssetBundleLoader.Inst.LoadTexture with SetNoticeTexture as the callback. Unity stops a behaviour's coroutines when it is deactivated, so a disable mid-load kills this loop. OnDisable only stops m_coroutine. OnEnable does nothing unless m_completeNoticeTexture is set, and that flag never gets set, so the screen stays dead and touch stays off.

I will keep a handle to the notice coroutine. In OnDisable, if loading is incomplete, I clear the handle and turn touch back on. In OnEnable, if loading is incomplete and no coroutine is running, I start it again. I resume from m_loadTextureIndex rather than restarting from 0. I need to check that SetNoticeTexture advances that index and clears m_waitForLoadTexture, which is probably the case. Restarting from 0 would be simpler, but it would request textures that are already loaded again. It could also overlap with a callback that is still in flight.

That in-flight callback is the main edge case. A LoadTexture request made before the disable may still complete afterwards, because the loader is a separate singleton. So the resumed coroutine first yields on Yielders.EndOfFrame while m_waitForLoadTexture is true, and only then continues the loop. This way one request is never doubled, and the index is not read before the callback has moved it. A test should cover several cases: disabling during a load and re-enabling loads every texture exactly once and starts the screen; touch is on while the screen is disabled mid-load; and enabling after completion still calls StartLoading as before.